In the More Games panel, a listed game whose banner image is missing breaks the banners that follow it. That game should be hidden, and every later game should still show its own banner, so one bad entry doesn't spoil the whole panel.

The More Games panel fills its banners in order from Data.Instance.m_MoreGames, picking each sprite by the entry's ObjectCode. The existing test only covers entries whose images all exist. The trouble is probably that the fill loop assumes every lookup succeeds. When a sprite such as "MoreGame9" is missing, it likely stops or throws, so the banners after it are never set. I want the loop to skip the bad entry by deactivating its banner and then carry on, rather than drop or reorder entries. Keeping positions fixed means each banner stays tied to its list index and its tap URL.

I'll extend the existing test. It closes the panel, points the first entry at a code with no image, and reopens the panel. It then checks that banner activity is false, true, false. The middle banner must still carry the "MoreGame2" sprite, which pins the case that an earlier failure must not block later banners.